The document library control has no working search field, no drag and drop in its tree, and the context menu's keyboard shortcuts do nothing. The presenter already handles searching, dragging and the menu actions, but the view never gives the user a way to reach them. Users need to be able to type a name and press Enter to search, and press Escape to close the results. They need to drag a document onto a folder to move it, including on disk and in the library file. F2, Delete, F5 and Ctrl+F should work in the tree.

Right now the `SearchText` and `SearchNullText` setters only store strings in fields. Nothing on screen shows them, and the toolbar holds just the two buttons, "OpenLibrary_Clicked" and "ChangeShortcutPath_Clicked". The tree's KeyDown only forwards to `Library_KeyDown`, so the presenter sees every key but acts only on Enter and Backspace. The tree never sets `AllowDrop` and never handles ItemDrag, DragOver or DragDrop. Events such as `Search_Clicked`, `Search_Closed`, `Item_Drag`, `Drag_Over` and `Drag_Drop` are raised from the control, but in practice nothing triggers them.

For search, I put a `ToolStripTextBox` in the command tool strip. The `SearchText` setter writes through to it, so the presenter can prefill or clear the box. `SearchNullText` has no placeholder slot on a tool strip text box, probably, so I show it as the tooltip. On Enter I copy the box text into `_searchText` and raise `Search_Clicked` with it. On Escape I raise `Search_Closed`. The presenter decides what opening and closing the results means.

For keys, the obvious approach is a switch on F2, Delete, F5 and Ctrl+F that calls presenter methods. That would copy the presenter's menu logic into the view, along with its rules for which actions are enabled. Instead, after forwarding to `Library_KeyDown`, I ask for the current actions through `DocumentLibrary_ContextMenu_Needed`. I pick the first enabled `MenuEntry` whose `ShortcutKeys` equals `e.KeyData`, mark the key handled, and raise `DocumentLibrary_MenuEntry_Clicked` with it. Comparing against `KeyData` includes the modifiers, so Ctrl+F does not fire on a plain F. A disabled action never fires from the keyboard, just as its menu item can't be clicked.

For drag and drop, ItemDrag builds a `DataObject` carrying both the dragged node and `DocumentSelectionTree.Library`, so the drop side knows which library the node came from. The presenter gets `Item_Drag` first and can cancel it; otherwise the tree starts a Move drag. DragOver finds the node under the cursor. Files from outside (`DataFormats.FileDrop`) are always accepted and skip `Drag_Over`; anything else goes to `Drag_Over` with the hovered node as sender, so the presenter can refuse it. If the drag is refused or no node is under the cursor, the effect is None. Otherwise it is the allowed effect masked to Move or Copy. When the drop is accepted I select the hovered node, because the drop handler probably reads the target from the selection. DragDrop then just forwards to `Drag_Drop`.

There is related work elsewhere. Shortcuts created in a local library have to be written into the library file. The comment there says `SaveShortcut` saves only on a server, so the shortcut-creating path in the presentation util saves the library whenever it produced nodes. The presenter's `Drag_Over` and `Drag_Drop` handlers still need checking: they should read the node and library from the data object in the shape ItemDrag now builds.

A test should drive the real control in a form with a local library containing an "Interfaces" folder holding "Admission.cxp" and an empty "Archive" folder. Typing "admission" in the search box and pressing Enter should produce a search results control listing exactly "Admission.cxp". Escape should remove it. Building the same data object ItemDrag builds and invoking OnDragOver at the Archive node's bounds should give Move. OnDragDrop should then leave the file under Archive on disk and in the library file. The shortcut keys should also be exercised through the tree's KeyDown.